The deployment wizard's model code calls application-flag helpers from several namespaces: the SeaConfigControls one, the ViewModel one and the DeployWizardModel one. These copies can drift apart and give different answers for the same application. The wizard models should all use the single helper in the DeployWizardModel namespace, and burst and license behaviour should not change.

Right now BurstApp calls GetBurstApplication through the fully qualified Calsatra.SeaConfig.Core.SeaConfigControls.ApplicationConfigHelper, and this file imports that namespace only for it. A sibling model uses the ViewModel copy for IsSingle and IsConcurrent. I'm standardising on the ApplicationConfigHelper in DeployWizardModel. That class becomes static and several of its methods become extension methods, but plain static calls still work. This file already lives in Calsatra.SeaConfig.Core.DeployWizardModel, so the bare name resolves there, and I can drop the SeaConfigControls using. I still need to check that the other helper copies have no remaining callers before removing them.

The file also imports System.ComponentModel, which has its own License type. A bare License could therefore resolve wrongly or be ambiguous. So in HasMultiFrequencyLicense I write Calsatra.Driver.AD2CP.Instrument.License.MultiFrequency in full, the same way the sibling model handles EchoSounder. A using alias would also work, but writing the name in full keeps the two files consistent. Tests should check that BurstApp returns the same burst flag as before when the application mixes average, burst and extension flags. They should also cover an application with no burst flag, which probably gives Application.None. HasMultiFrequencyLicense should give the same result for the same license list.